The ID helpers use a bare magic number for the Unix epoch in ticks. In `GenRequestId` the variable is named `milliseconds`, but it actually holds ticks. Two other generators compute the same value and never use it. The code should say what it means, and the dead computations should go, so readers aren't misled.

`GenRequestId` subtracts 621355968000000000 from `DateTime.UtcNow.Ticks` and appends the result to a four-character random prefix. That constant is the tick count of the Unix epoch, so the value is ticks since 1970, not milliseconds, even though the variable is called `milliseconds`. `GenerateBillOrder` and `GenerateTransactionId` compute the same value and then ignore it. They return `RandomString(10)` plus `GenerateUniqueNumber()`.

I'll use `DateTime.UnixEpoch.Ticks` in place of the literal and rename the variable to `ticksSinceEpoch`. I'm not converting to real milliseconds, because that would shorten and change the generated IDs, and callers may depend on their length or resolution. The output should be identical, so a test can check that the numeric suffix after four characters matches ticks since epoch. The unused locals in the other two methods just get deleted. `DateTime.UnixEpoch` requires .NET Core 2.1 or later, so the target framework probably needs a check.